Several test classes each reset the program's per-run global state before opening a first main window. Each one zeroes the window count and clears the attribute lists by hand. These copies are identical and can drift apart. Every test should start from a fresh program run in one consistent way, so that a new list or counter is never missed in one place.

Right now OpenWindow in HelpUpdateTests calls InitOnce, sets lexv.G_lexNum to 0 and clears eight hashtables: G_MSDateTimeAttributesList through G_AttShortDNsList. This is needed because CloseAll disposes windows without counting G_lexNum down, and load_settings adds to those lists once per run. ConnectTests.NewStart repeats the same block, and so does ExportImportTests.Open. If a new per-run table is added later, one copy is likely to miss it, and a test would then see leftover entries or a wrong window number. I will replace each copy with a single shared helper, NewProgramRun. This is better than folding the reset into InitOnce, because InitOnce runs once, while this reset must run before every first window.

ExportImportTests goes through OpenAdmin, so OpenAdmin should probably call the helper itself, and that class drops its own block. A test should open a window twice in a row and check that the attribute lists hold no duplicates and that the window counts as the first one.